The database builder types still live under the old PhsDb naming, while the rest of the data layer is moving to the Cyviren name. Callers such as the table-setup hooks should use CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn, and everything should still build and behave as it does today.

This file imports ValraLin.Data.Db.PhsDb. Its ReplaceAll method takes a PhsDb.PhsDbBuilder plus a PhsConnection. It queues every non-zero-typed column from the AddTable, AddColumn and RenameColumn commands, then runs them all on one connection. Once the builder namespace becomes CyvirenDb, neither the using directive nor the qualified parameter type will resolve. So I am updating the import and the ReplaceAll signature to CyvirenDb.CyvirenDbBuilder and leaving the method body alone.

I could keep the old name working with a using alias. I am not doing that, because it would keep PhsDb alive and the rename is meant to remove it. The factories' DbTableSetup and DbRelationshipSetup hooks move to the new builder and column types in the same sweep, and so do their DatabaseConnection overrides, which now return CyvirenConnection. ReplaceAll still takes a PhsConnection and still uses PhsNullReplacer, so I need to check that PhsConnection still resolves here and matches what callers pass in. The test to run is a full build, then a check that ReplaceAll still processes a builder's AddTable, AddColumn and RenameColumn commands as it did before.